The UI form code carries small style faults that make it harder to read and that code analysis flags. Indentation is off in places: a method signature sits one column short, and a loop body in the pending-user parser is indented too deep and trails a blank line. A boolean is compared to true. The refresh-rate switch wraps its case labels in parentheses. A null check after constructing the agent notifier can never fire. Clean these up with no change in behaviour, in line with the same tidy-up in the sibling forms.

The form reads the agent's replies in parsePendingUser. It finds the header, then adds each line after it to m_pendingIPList as it is, up to the first empty line. The declaration of parsePendingUser is indented one column short of its neighbours. The loop body is indented too deep and ends with a stray blank line. The connection list view adds "connected" when ConnectionStatus == true. The refresh-rate switch uses labels such as case (0). The send helper creates a NotifySSOAgent and then checks it for null, setting errorstr to "Cannot generate NotifySSOAgent". In C# a constructor either returns an object or throws, so that branch is dead.

None of this is a bug. It is noise that hides intent and draws analyzer warnings. I want to fix only layout and redundancy. So I re-indent, test the bool directly, drop the parentheses on the case labels and delete the dead null check. The other forms get the same treatment in this pass, so the pattern stays consistent. I leave the refresh-time values and the default branch alone, and the rest of the send path stays untouched. That way the tidy-up cannot change timing or error reporting.

The one edge case to watch is the removed null branch. Since new cannot yield null, errorstr and the return value behave as before. A constructor that throws still propagates just as it did. To pin this down, tests should check that parsePendingUser still stops at the first empty line. They should check that each refresh-rate index maps to the same milliseconds, and that the status column reads "connected" exactly when ConnectionStatus is true.